In the stone-step check window ELST_3_test (stairs cantilevered or fixed at both ends), the print button cmdSTAMPA and the second action button cmdAzione2 do nothing when clicked, so users cannot get the report or step through the views. The printed report also leaves its first labelled line blank where it should say the percentage chart is not provided. Clicking the buttons should work, and the report should carry that line. Tests should be able to drive the window by clicking its controls.

PrintReport and NavigateByMode are plain private subs with the event signature but no Handles clause, so nothing ties them to the buttons. The designer comment says the controls are WithEvents fields that rewire Handles-clause handlers, so the natural fix is `Handles cmdSTAMPA.Click` and `Handles cmdAzione2.Click`, not AddHandler calls that would have to be repeated whenever a field is reassigned. The load handler needs the same treatment with `Handles MyBase.Load`, along with the control renames in the designer partial. The class also declares public properties InfoLabelOne, InfoLabelTwo and InfoLabelFour. The designer now has a `Friend WithEvents InfoLabelTwo` field, so that property clashes by name. I probably should drop the three properties instead of renaming them, but I still need to check whether any caller uses InfoLabelOne or InfoLabelFour.

In the report, the first PrintLabeledLine call passes an empty label. It should pass "GRAFICO PERCENTUALE...NON PREVISTO", and the following calls stay as they are. PrintReport shells out to NumberFormatter.PrintProgram and then deletes TESTO.txt, so a test should not click print. Instead, tests should click cmdAzione1 on a known section (for example a 30 × 15 rectangle in granite) and check the computed shear, moment and stress, the green verification label, and that cmdSTAMPA becomes enabled. Enabled is the right thing to check, because it only matters now that the button is wired.